The contact-drawing code decides how to render a contact by comparing its type against a bare literal 0 instead of the named contact type. The intent ("normally open"/make) is hidden, and the check silently breaks if the enum's values change. Express it by name, with unchanged drawing.

In two places this class tests `_f3c51_._f3be5_ == 0`. One picks the starting offset of the dashed line, 16.8333333333 for the first case. The other chooses `_f3c55_`, which the comment labels as multi-line, normally open. The very next branch in both places already compares against `Contact.Type.Break`, so the zero is plainly meant as the make (normally open) member. I replace it with `Contact.Type.Make`. This assumes Make is the enum's zero value, which I still need to confirm in the enum definition. Otherwise behaviour would shift.

The same cleanup applies to the link-slot code, where `_f3bde_ == 0` becomes `Link.Type.Plug`, and that comment needs rewording too. The "unknown contact type leaves the offset at 0" fallback stays as it is. A test should render one make contact and one break contact and check that the offsets and the drawing routine chosen match today's.